On the sanctions page, sending notifications gives the wrong result. After an approval, the alert that lists employees whose email or SMS could not be sent shows up even when every notification went through. The same false "not sent" handling also runs in the second notification path. In the on-duty SMS sender, the failure log entries and the check that stops the employee getting a duplicate SMS are tied to the wrong employee code. The not-sent alert should appear only when something actually failed. The SMS logs and duplicate check should refer to the employee being processed, so the logs can be trusted when tracking missing messages.

Today the two notification paths decide whether to show the not-sent alert by testing `NotSendedEmployeeCodeId != null`. The collector is probably set up as an empty string and only appended to when an email or SMS fails. If so, the null test is always true, and the page always takes the failure branch. It then builds the script that names unsent employees, and in the second path it also clears `hdnSelectRow.Value`, even when nothing failed. The actual signal is whether the string is empty, so both places should compare against "" instead of null.

The first path has an else branch that shows a different alert. I am narrowing it to `else if (NotSendedEmployeeCodeId == null)` alongside the main fix. I need to look at what that alert says and confirm that a fully successful send still gives the user the feedback they expect. I should not assume the two conditions together cover every case. Ideally I would switch to `string.IsNullOrEmpty`, but I am keeping the change to what the failure report needs, and I still need to check how the collector is initialised in each method.

The on-duty SMS sender has a separate bug. Inside the loop over receivers, it compares `dr["SwipeCardNo"]` to `Employee_Code_Id` to decide whether the employee already received the SMS as a receiver, which clears `blnSendToEmp`. It also passes `Employee_Code_Id` to `objsms.InsertLogDetails` when a mobile number is missing or no receivers match the user group. `Employee_Code_Id` looks like a page-level value, not the employee this call handles. The method already receives `strEmployeeCodeId` and passes it to `SendSMSNotificationsOnduty`, so the comparison and every log call should use that same value. Otherwise, for a batch of selected rows, each log line and the duplicate check would refer to whatever `Employee_Code_Id` happens to hold. I will replace it in every spot in that block, including the fallback log when the employee's own mobile number is missing. I also need to check the other SMS helpers on the page for the same mix-up.

There are edge cases. An employee who is also listed as a receiver should get one SMS, not two, which depends on the corrected comparison. An employee with no mobile number should produce a log row under their own code. A batch with mixed outcomes should list only the failed codes in the alert.

Tests should cover three cases: all sends succeed, where no not-sent alert is registered and `hdnSelectRow` is not cleared by the failure branch; at least one failure, where the alert names exactly the failed codes; and an on-duty SMS run over two employees, where every `InsertLogDetails` row carries the code of the employee being processed and the employee is skipped when they already received the SMS as a receiver.